On the control scheme screen, choosing with a gamepad does not work right. Pressing interact with the pad counts as a press on both the index-finger option and the on-screen-controller option, whichever one is highlighted. The stored scheme, and so the world select that follows, may not match what the player picked. Interact should choose only the highlighted option, just as a mouse click does.

Each option's draw code computes its pressed flag as GUI.Button on its rect OR controllerHandler.Interact. That second term is not gated by anything, so one interact press makes both indexFinger and withController true in the same frame. Each branch, if not fading out, then sets useVirtualController, false for the touch option and true for the controller option. The final value depends on which block runs last, not on which option is highlighted. The style code nearby already knows the highlighted option, because it checks activatedButton against ActivatedButton.Touch or ActivatedButton.VirtualController to decide the overflow scale. So the fix is to gate each Interact term by the same activatedButton comparison. Only the highlighted button reacts to the pad, and mouse clicks through GUI.Button stay as they are.

I'd rather do that than route interact through GUI focus via the control names. activatedButton is already the source of truth for the highlight. If activatedButton is neither value, interact now picks nothing, which seems right. The existing theory test covers clicks. I'd add a pad case with a null button: nudge the stick so the highlight moves twice and lands on the on-screen controller, press Action1, let the fade run, and check that the virtual-controller setting and ControllerHandler.useVirtualJoystick are both true.